Computing the lower or upper quartile of a list with exactly one value crashes with an out-of-range index instead of giving a result. For a single value, both quartiles should simply be that value, so one-element data sets stop failing.

Both quartile routines use an index formula that breaks for a one-element list. In LowerQuartile, the branch shared by cases 0 and 1 computes leftMedian as count/4-1. For count 1 that is -1, so the read throws. In UpperQuartile, case 1 computes leftMedian as 3*(count/4), which is 0 for count 1. It then reads list[leftMedian+1], which is index 1 and also throws. The comments in both routines already record this failure. For a single value the quartile has only one sensible answer: the value itself.

I am adding a count == 1 guard inside the affected case in each routine. The guard sets ret to list[0] and breaks. I am not changing the index formulas, because they are correct for larger counts, such as indexes 1 and 2 for count 8 and 3 and 4 for count 5. Bending them to fit count 1 would put those counts at risk. I will also update both comments to describe the new behaviour. Tests should check that count 1 returns the element from both quartile routines. They should also check that counts 5 and 8 still average the same indexes as before.